Moving all controls fails after the controls have already been moved once. When every control has been shifted by a fraction such as +0.3, +0.7, points that should lie on one line, namely 31, 32 and the start, are no longer seen as collinear because of rounding. The transform then goes wrong. A repeated move should behave exactly like the first one.

Today AffineTransform.OnOneLine tests the cross product of the three points for exact equality with zero. After an earlier fractional move, points that lie on one line give a cross product of roughly 1e-13 rather than 0. OnOneLine therefore answers false, and FromPairs goes on to divide by that tiny value, which produces a wildly wrong transform. I want a tolerance, and I want it relative rather than absolute. I compare the absolute cross product against 1e-9 times the product of the two edge lengths (double.Hypot). That amounts to the sine of the angle between the edges, so the test does not depend on map scale. Coincident points still count as on one line, because a zero length makes the bound zero and the cross product is zero too.

For the test, I add an optional movedFirst parameter to MoveAllControlsTransformsEveryControl. When it is set, every control is shifted by +0.3, +0.7 before the dialog runs. I add a kind-3 case with the same expected 145, 120 so the result must match the case without the earlier move.